On Mono, typing a Modulo N value into the counter limits grid on the CI page ignores the row's display format. A hex value such as 3E8 entered in a Hexadecimal row should be stored as 1000, and that does work on .NET. On Mono it is not interpreted that way, so the saved configuration is wrong. Modulo N entry should honour each row's format on both runtimes.

The limits grid relies on ctrLimitsGrid_CellParsing to turn the typed Modulo N text into a number using the row's colFormat. The .NET DataGridView raises CellParsing when a value is committed. Mono's grid never raises it, so the handler never runs there. The cell then falls back to default parsing, which cannot read "3E8" as hex. I could duplicate the hex/decimal logic in the cell, but then there would be two copies of the rules. I prefer to give colModuloN a custom text cell whose ParseFormattedValue builds the parsing event args and calls the grid's protected OnCellParsing through reflection. If the handler sets ParsingApplied, the cell returns its value. Otherwise it falls back to base parsing. On .NET the handler probably runs twice, once from the grid and once from the cell. That should be harmless if the handler is idempotent, but I still need to check it.

For the test, I want to extend the existing edit round-trip on the CI page. It should find ctrLimitsGrid, set row 0's colFormat to Hexadecimal, and enter "3E8" in colModuloN. It should confirm that the cell displays "3E8" back in hex, and then assert that CIAdapter.Channels(cfg)[0].ModuloN equals 1000u after the config is saved and reloaded.